Several view code-behind files set control visibility with ternaries on a literal condition, such as `false ? Visibility.Visible : Visibility.Collapsed` or `true ? Visibility.Visible : Visibility.Collapsed`. The result never varies, so these lines only make the reader evaluate a condition that can't change. The analyzer probably flags them as constant conditions too. ApplyOptionStates has about twenty of them in a row. I want these assignments to state the visibility they actually produce, so each line says plainly what it does. Runtime behaviour must not change: every label ends up exactly as visible or collapsed as it does today.

ApplyOptionStates sets the Visibility of a long series of labels. The list includes ClauseApplyLabel, ClauseApplyValueLabel, the numbered OptionLabel03 through OptionLabel14 entries and the ClauseApplyLabelSixtyEight family. Every assignment has the form `false ? Visibility.Visible : Visibility.Collapsed`. The condition is a compile-time constant false, so each one always evaluates to Visibility.Collapsed, and the method collapses every label it touches.

The problem is readability and analyzer noise. The code itself works. A ternary on a literal reads as if a real condition once sat there and might again, which makes a reader stop and wonder whether a flag went missing. The compiler probably warns about unreachable branches or constant conditions as well. The same pattern, with `true`, shows up in sibling views: AmountLabel, DescriptionLabel, clauseLabel and ValueLabel.

I'm replacing each ternary with the value it already yields. In ApplyOptionStates that is Visibility.Collapsed everywhere. In the other views it is Visibility.Visible, written the way each file already writes it; ValueLabel's file uses the fully qualified System.Windows.Visibility, and I keep that. One alternative is to bring back a named boolean per label, or one shared flag, so the ternary has something real to test. Nothing in these lines suggests such a flag exists or is needed, though, and inventing one would add configuration nobody asked for. Another option is to drop the assignments and rely on defaults in the XAML. That depends on markup I would have to check, and it removes the explicit reset that ApplyOptionStates performs each time it is called. Writing the literal result keeps the behaviour identical and the intent obvious.

The main edge case is making sure I copy the right branch for each line. All the `false` cases become Collapsed and all the `true` cases become Visible, with no mixing. In the DescriptionLabel case the assignment sits inside the `Normal_Field_Plus` branch, after AmountLabel has been collapsed. Only the expression changes there; the surrounding if/else and the order of statements stay as they are, so the conditional display logic keeps working. The same goes for clauseLabel, which is set right after SetVisibility, and for ValueLabel, which is set after TypeSelector.SelectedValue and before DateBox.Text is formatted.

Apart from these files I should search the project for any other `true ?` or `false ?` visibility ternaries, so the cleanup doesn't stop halfway. Nothing else needs to change. No signatures, bindings or XAML are touched, and because the produced values are identical, callers of ApplyOptionStates and BindClauseView see no difference.

For tests, the useful check is that visibility comes out the same before and after. After ApplyOptionStates runs, every label it sets should report Collapsed. After BindClauseView, clauseLabel should be Visible. In the Normal_Field_Plus path, DescriptionLabel should be Visible and AmountLabel Collapsed. These are UI controls, so such tests probably need an STA thread and an instantiated view. If that harness doesn't exist, a careful manual check of each affected screen is the practical fallback.